The period/compression combo control still refers to periodicity values that the shared periodicity enumeration no longer offers under those names: a "no periodicity" value and a "no value set" value. Elsewhere in the project the enumeration members are being aligned on one consistent naming scheme with a single invalid marker, so this control should follow. The wanted behaviour is unchanged: with no selection the control reports the invalid periodicity, and no Click or SelectedIndexChanged event fires when the typed text does not give a real periodicity.

Right now the control uses the old names. When no period is selected, the Periodicity property returns NO_PERIODICITY. The Click and SelectedIndexChanged handlers parse the text into oPeriod and stop if its periodicity is NO_PERIODICITY or NO_VALUE_SET, or if the compression is zero or below. A third handler, further down, parses the text with SetPCFromFuzzyDescription. It stops on NO_PERIODICITY and on negative compression only, so a compression of zero gets through there. Other files are moving to enu-prefixed members such as enuPeriodInvalid, enuPeriodTicks and enuTZSystem, so these references probably need to change along with them.

The enumeration now appears to offer one invalid marker, so I map both old sentinels to enuPeriodInvalid. I am not adding a separate "unset" value, because the only job of these comparisons is to reject text that gives no usable periodicity. A consequence is that the two adjacent checks in each event handler become the same comparison. Behaviour is not affected, but the duplicate line is redundant and could be tidied up. The comment in the Periodicity property still says the result is NO_PERIODICITY and needs a look, so that it does not describe a value that no longer exists. I keep the compression rules as they are: zero or below is rejected in the two event handlers, and only negative values are rejected in the fuzzy-description path.

A test should check three things. With no selection, Periodicity returns enuPeriodInvalid and does not throw. Empty or unrecognised text raises neither Click nor SelectedIndexChanged. Valid text with a positive compression raises each event with the parsed periodicity and compression. Whether SetPCFromFuzzyDescription itself now returns enuPeriodInvalid for unparseable text still needs confirming, because the guards depend on it.